The dragon hazard breathes fire too late. It uses the kill delay instead of its own fire delay before starting the fire. So the fire comes one kill delay after entry, and the kill plane turns on only after a second kill delay. Fire should follow the fire delay and the kill plane the kill delay, so the hazard's warning and danger windows match their tuning.

In the dragon helper, WaitUntilFire first waits SecondsUntilDargonKill, not SecondsUntilDargonFire, and a comment there says this outright. I am switching that wait to the fire delay. The hazard tests encode the old, stretched timing, so they need to change too. After the roar check they run 2 seconds before expecting the particles and fire sound, then 1.5 more before expecting the kill plane. Under the corrected schedule I expect fire within 1.5 seconds. Then I check that the plane is still off at 1.3 seconds and on 0.2 seconds later. Splitting that last step pins the kill moment from both sides, so a later swap of the two delays would fail the test rather than slip through a loose window.

The cancel test depends on the same schedule. Since fire now comes sooner, the second P tap has to land earlier, at 11.7 seconds instead of 12.2, so it still interrupts before any fire. I also move the single-roar count to after the following 3-second run. That way it probably covers the whole cancelled cycle, not just the moment before the interrupt, and it sits next to the checks that no fire sound, particles or collider appear.